The hull skin code no longer builds. The tier envelope routine calls several helpers that are not defined anywhere: the test that decides whether a side flare fits, the test that decides whether a prow or stern cap box fits, the per-ring top factors, and the per-ring octagon builder. Related envelope code in other parts of the same class has the same kind of gap. I want these fit tests and ring builders back, with the behaviour the surrounding comments describe, so the project compiles again and envelopes stay clear of support cells and openings.

The tier loop already uses its helpers as if they existed. The flare retry comment says each refusal by dor scales squ by 0.6, and the fifth sets it to 0. The prow cap tries full, half and quarter depth and keeps the deepest one that fits. After those steps, fac comes from rings.Select(dot) and vc from rings.Select(dou). None of those four helpers is declared, so the file cannot compile. Sibling code in the class is in the same state: Xc, XOut, XOff, Quad, FlushRun and Strakes are called but not defined, and some call sites use names that differ from the declarations. So this is one effort to get the class building.

I will write them as local functions next to their callers rather than as class-level statics. They depend on locals such as xtl, xtr, top, T0, zk, h, supCells, C, near, segs, fac, tkx and tky, and passing all of those in would be noisy. dor(f) takes the wall's outer edges, pushed out by f, at mid height (top + T0)/2 and at zk. It fails if either point lies in a support cell or inside an opening near zk ± h. dos samples a 3×3×3 lattice over the cap box, and looks up openings between the min and max of z0 and z1 because a stern cap can run backwards. It rejects any sample that falls in a support cell or an opening. dos has to be declared after the rings.Count < 2 early return and before the prow cap that uses it.

dot only fills fac on tiers that are not full or are nacelles, and on those tiers tkx and tky are both 1. It returns that pair for every ring. dou uses the indexed Select overload so that it can read fac[k]. It passes the six ring fields to Octagon along with segs and the two factors. Because fac is built one entry per ring, indexing it by k stays in range.

The first check is that the project compiles. Beyond that, a test should show three things. First, a flare whose outer edge would enter a support cell shrinks through the retry sequence. Second, a prow cap whose full-depth box reaches an opening drops back to half or quarter depth. Third, vc has one octagon per ring.